When a broadcast price arrives, only the first live row in the grid that matches the exchange and scrip code gets its price updated. Any other live row for the same instrument, such as another strategy or entry, keeps a stale price. Every matching live row should show the current LTP.

Today the handler walks GridTable.Rows and, for each row whose Status is "Live", compares Exch and Code against bcplRec.ExchChar and bcplRec.ScripCode. On a match it writes bcplRec.LTP into CMP, refreshes ExportGrid, and then breaks. The existing comment admits the effect: a second live row for the same exchange and code keeps its old CMP. The table now holds one row per strategy and entry, so several live rows can share an instrument, and the break is the bug.

I'll drop the break so every matching live row is updated. The grid's columns are also being renamed to PriceStat, Section, ScripCode and PriceLTP, so the lookups change with them. The schema that defines those columns probably needs the same renames, and that still needs a look. RefreshDataSource now runs once per match; calling it once after the loop would be cheaper, but I'll leave it where it is for now. A test should build two live rows and one non-live row for the same exchange and code, and one live row for another code. It should check that both live matches get the LTP and that the other rows keep their old price.